The GameMain startup code hardcodes the number of inventory item slots (5) and the highest view index (30) in its setup loops, and the same counts are repeated in other GameMain files. Adding an item or view means finding every copy by hand. These loops should follow one shared definition of each count.

Right now initialization runs three loops. The first two go from 0 while i < 5. One calls SetItem(1) on each "itemget" object. The other resets ItemGet_Flag, caches the object in ItemGets and hides its renderer. The third goes from 0 while i <= 30 and caches and deactivates each "view_" object. The other GameMain partial files repeat the same 5 in their item-slot loops. If one copy changes and another doesn't, some slots get skipped or the code indexes past the array. So I'm using the named counts ITEM_MAX and VIEW_MAX, shared across the partial class, in place of these literals.

The view loop has to stay inclusive (<=). VIEW_MAX is therefore the highest view index, not a count, and Views needs VIEW_MAX + 1 entries. To keep current behaviour, ITEM_MAX must be 5 and VIEW_MAX must be 30. I still need to check where ItemGet_Flag, ItemGets and Views are allocated, and size them from the same constants.

In the same sweep I'm fixing sound calls that wrongly pass view-index constants, such as _14_VIEW_ZOOM8, as sound-effect IDs. I'm also fixing the sortingOrder line that uses _18_VIEW_ZOOM12. These become plain numbers.

A test should check that after init, every itemget object up to ITEM_MAX and every view up to VIEW_MAX is found, hidden or deactivated, with no lookup returning null.